The Atlantis world test builds the world by calling AtlantisManager.CreateAtlantisWorld directly from C# with a Lua table. It then reads the spawned models out of MapManager.atlantisModels. That skips the path game scripts actually use. Instead, the test should drive creation the way Lua callers do and observe model readiness through the callback that Lua code is given. That way the test checks real behaviour rather than internal state.

Right now the test gets a LuaTable from a Lua snippet and passes it straight to atlantis.CreateAtlantisWorld. So the Lua-facing entry point never runs. Afterwards the test asserts that MapManager.atlantisModels[0] and [3] are the throne and tower game objects. That ties the test to a storage table inside MapManager, which gameplay code probably shouldn't depend on. If the bridge from Lua to C# or the notification back to Lua broke, this test would still pass.

I'll run the whole setup in one Lua chunk. It declares a global atlantisModels table and assigns MapManager.OnAtlantisModelReady to record each (id, go) pair. Then it calls Syvelio.Common.CSharpInterface.CreateAtlantisWorld with the same two entries, ids 0 and 3, with their prefab paths, rotations and cells. The existing asserts stay as they are: after focusing at (400, 400) the root has no children, and the later checks cover position, rotation and CellType. The final two asserts then compare against atlantisModels[0] and [3], so the test now checks that the callback fires with the right id and the instantiated object. I still need to confirm that CSharpInterface exposes CreateAtlantisWorld with that signature and that OnAtlantisModelReady is the hook MapManager invokes. The test only works if the callback is called after the models exist, not when the request is queued.